The CD device class raises an open-device event, but there is no way to hear when the device closes, when the playing status or position changes, or when the device reports an error. The main form needs status and error notifications to show the track position and report failures. The tests need a close notification to check that closing works.

The file with the event argument types in the SolneTia namespace holds only the open-device arguments and one other empty class. The main form subscribes to StatusEH and ErrorEH on GeneralDevice. The tests subscribe to CloseDeviceEH and read PositionMS from the status arguments. So I need three more EventArgs subclasses in this file: CloseDeviceEventArgs, StatusEventArgs and ErrorEventArgs. I follow the existing pattern, which uses readonly public fields set in the constructor rather than properties. CloseDeviceEventArgs carries nothing. StatusEventArgs carries a ulong PositionMS in milliseconds, matching the ulong position the device uses. ErrorEventArgs carries an ErrorCode and an ErrorText.

For ErrorCode I choose long, so that -1 can mean the device answered with a value that could not be read, apart from any real MCI code. I need to document that convention in the comments. The delegates and the raising code in GeneralDevice and CDDevice still have to be added. A test should check that the reported position equals the device's PositionMS after a refresh, and that closing fires the close event.